Error entries in the usage log are written with several unrelated severity schemes. The remote request helpers mark failed responses with a "HIGH" value, while other areas such as Teamcenter access checks, web API exceptions, licensing and TPM submission each pass their own level, code or category. As a result, one failure kind cannot be compared with another, and severity-based filtering of the log is unreliable. Every error entry, including the failed-response entries logged under "ARR"/"ErrorResponse", should carry the same error level, with category, action, failed flag and message unchanged.

In this file, every failed HTTP response to the remote service produces the same kind of entry. The helper builds a message from the status, `reqResult.ReasonPhrase` and any response body. It then calls `UsageLogHelper.AddUsageLogEntry("ARR", "ErrorResponse", true, UsageLogSeverity.HIGH, null, msg)`. There are nine such call sites, one of them nested one level deeper inside an outer condition. None of them return the failure to the caller, and a comment above the first one says so. The only problem here is the fourth argument: `UsageLogSeverity.HIGH` is a scheme no other caller uses.

Across the codebase the same parameter gets a different value in almost every area. Controllers pass `(int)CatiaLogLevel.Error`. The web API exception filter passes `(int)UsageLogHelper.EnumUsageLogType.Error_Web`. The Teamcenter controller passes `(int)Logic.UsageLogHelper.ErrorCodeCategory.ExternalServiceFault`. Licensing code passes `UsageLogEntry.UsageLogStatus.Error`, and file conversion passes `UsageLogEntry.SeverityLevels.ERROR`. Each was probably picked locally, so the stored number means something different depending on who wrote the entry. I am settling on one enum, `LogSeverity`, and casting it to int at every call. That matches how some callers already pass the value. For these nine sites the right level is `LogSeverity.Error`, because each one records a failed request.

I considered keeping `UsageLogSeverity` and mapping HIGH onto the shared level inside the helper. That would leave two names for one idea, and the other scattered enums would still need the same treatment. A single explicit cast at each call site is plain to read and needs no translation layer. The category "ARR", the action "ErrorResponse", the `true` failed flag, the null extra-data argument and the message text all stay exactly as they are. Only the severity changes. The comment's phrase "HIGH severity" no longer matches the code, so it probably needs rewording to say the entries are logged at error level.

One edge case is the number that ends up stored. `UsageLogSeverity.HIGH` and `(int)LogSeverity.Error` may not share the same integer. Any report, dashboard or query that filters existing log rows on the old value would then split old and new entries. That still needs a look, and historical rows may need a note or a mapping. It is also unclear whether `HIGH` was converted implicitly or whether the parameter's type differs from what the cast implies. Either way, I need to confirm the helper's signature accepts an int so that every call resolves to the same overload.

Beyond this file, the same substitution has to happen everywhere the old enums appear: the controllers, the exception filter, the licensing helper and the TPM submission path. The TPM success entry moves to `LogSeverity.Info` rather than Error. Once nothing references `UsageLogSeverity`, `CatiaLogLevel`, `EnumUsageLogType` or `ErrorCodeCategory`, those types can be checked for remaining uses elsewhere before anyone decides whether they can go.

A test should make one of these requests fail with a non-success status and a reason phrase. It should then assert that exactly one usage log entry is written, with category "ARR", action "ErrorResponse", failed set to true and severity equal to `(int)LogSeverity.Error`. It should also check that the details contain the reason phrase and that the caller still gets the same result as before. A second case should cover the nested call site, so that the deeper branch is exercised too.